Several scripts are cluttered with needless casts, coercions and temporary aliases, which makes plain Unity calls hard to read. In ScoreAndBounds, destroying the colliding object goes through a runtime coercion helper. It should simply destroy the object directly, with unchanged behaviour.

When something reaches the bounds, ScoreAndBounds halves the DamageReceiver's gold worth, tells DisplayObject to take a life and the gold, and then destroys collision.gameObject. The destroy call first passes the GameObject through Boo.Lang.Runtime.RuntimeServices.Coerce to UnityEngine.Object, then applies an `as` cast. GameObject already derives from UnityEngine.Object, so the coercion does nothing. It only costs a runtime call and hides the intent. Passing collision.gameObject straight to UnityEngine.Object.Destroy is equivalent. It is also checked at compile time, so a type mismatch would not fail silently as null.

I am leaving the gold calculation alone. It still goes through InvokeBinaryOperator and UnboxInt32 on getGoldWorth. Whether that can become typed arithmetic depends on DamageReceiver's signature, which still needs a look. The same cleanup is going into other scripts: redundant `(Component)this` casts, the array alias in LightningLauncher, and the self-alias in SpawnControllerFLOOD. A test should confirm that an object reaching the bounds is still destroyed, and that MinusLife and MinusGold are still sent with the same amount.